The bridge constructor stores the current Unity activity in a local variable named with the `m` prefix, which the class uses for member fields such as `mBridge`. This misleads readers into thinking the activity is kept on the instance. The local should be named like a local, and behaviour should stay the same.

Right now the constructor gets `currentActivity` from the `com.unity3d.player.UnityPlayer` class into a local called `mActivity`. It then reads the activity's "Bridge" field into `mBridge`. The `m` prefix marks instance fields, as `mBridge` shows, so `mActivity` looks like a stored member when it is only used once in the constructor. The comment next to it already says the activity is looked up only here. The misleading name works against that comment.

I am renaming the local to `activity`. I am not promoting it to a field, because nothing after construction needs the activity. Keeping it local matches the comment's promise that a missing Bridge field fails at construction, not later. This is a pure rename: the calls and the field lookup stay the same. The only thing left to check is whether other code in the file refers to `mActivity`. I expect it does not, since it is a local. A test should only confirm that `mBridge` is still taken from the activity's "Bridge" field.